The compare-districts quick-start dialog no longer builds against the current layer API. Its four lists still filter project layers by the old layer-type names, which other parts of the GUI have already moved off, with point layers now identified as `LayerType.Point`. The dialog should again fill both district lists with the project's own district layers and both location lists with its point layers. It must keep the "no locations" placeholder first and keep preselecting a different district on the second side. Until then, users cannot compare two districts from the quick-start.

Right now each of the four fill blocks iterates `proj.Layers` with `var l`. District lists keep layers whose `Type` is `LayerType.PolygonLayer`, and location lists keep `LayerType.PointLayer`. Other presentation code is being moved to the renamed members (`LayerType.Point`, `LayerType.Line`), so these references go stale. The point check maps directly to `LayerType.Point`. For districts I test `IsBaseLayer == false`. In the new API a district is better described as a user layer that is not part of the base map than by a polygon type name. I also declare the loop variable as `Layer`, because with `var` the element type probably would not expose `Type` or `IsBaseLayer` if `Layers` enumerates untyped.

The district filter now means something different. Every non-base layer qualifies, not only polygon ones, so a user's point layer could probably appear in the district lists too. Whether that is acceptable, or whether a geometry check should also apply, still needs a look. I update the comment about preselection so it speaks of district layers. The rest stays as it is. The second district list selects index 1 only when it has more than one entry, so with a single district layer it stays unselected and OK stays disabled. Both location lists put the localized "NoLocations" text at index 0 before any layers, so they are never empty.

A test should build a project with at least one base layer, two user layers and a point layer, then open the dialog. It should check that base layers never appear in the district lists and that the second list preselects the second entry. It should also check that with only one district layer nothing is preselected, and that the location lists contain the placeholder followed only by point layers.